The test helper that answers modal dialogs only handles MsgBox and InputBox. When a job under test opens a file dialog, such as choosing a file to import or a place to save, the helper cannot enter a file name or confirm, so those jobs cannot be driven from tests. The helper should also answer file dialogs: it should type the queued text as the file name, accept the dialog, and record the dialog's text in Shown just as it does for the other dialogs.

Right now the timer handler finds the first modal form that is not mainF and dequeues an answer, using "OK" if none is queued. It records the dialog's text, then looks for the first TextBox. If it finds one, it types the answer there and treats the result as OK. It then clicks the Button whose DialogResult name matches, or sets frm.DialogResult directly. A file dialog as the tests see it probably takes its file name in an editable ComboBox instead of a TextBox, and its confirm button may not carry a DialogResult that matches "OK". In that case the answer never reaches the name field, and the attempt to set the result may not close the dialog properly.

I'll widen the field search. It should accept either a TextBox or a ComboBox whose DropDownStyle is DropDown, since that style takes typed text. DropDownList is a pick-only list, so it must not be chosen. I need parentheses around the Or/AndAlso expression, or at least a careful check that VB precedence gives the grouping I mean. When an entry field exists but no button's DialogResult matches, I'll fall back to frm.AcceptButton. The default button is how such dialogs confirm, so this is better than trying to guess the button by its caption. To hold either kind of button, btn becomes an IButtonControl, and PerformClick still works on it. MsgBox and InputBox behaviour stays the same, because a matching Button is still tried first.

The tests should drive a job that opens a file dialog with a queued file name, such as the drug import tests. They should check that the job used that file and that Shown holds the dialog's text.